The mission data class still refers to the mission type enum by its old member names, NORMAL and EVENT, which no longer exist. The project therefore fails to compile. Every place that separates normal missions from event missions needs to use the enum's current names again. The file's behaviour must stay the same: counting normal missions, listing event missions, and tracking newly added mission IDs per type. The aim is a clean build, not new behaviour.

Throughout this class, missions are split by type in two ways. The integer `type` field on each MissionDigest is compared against `(int)MissionType.NORMAL` or `(int)MissionType.EVENT`, and a `MissionType` parameter is compared directly against `MissionType.NORMAL`. That happens in the list loops near the top, in the normal-mission total, in ClearNewMissionList, GetNewMissionList and IsExistNewMission, and where new mission IDs are sorted into `_newNormalMission`. The enum's members are now NormalMission and EventMission, so each of these references is broken.

The fix is a straight rename at each of these places, keeping the same comparison operator and the same casts. I'm not adding aliases to the enum to keep the old names alive. Other files are already moving to the new names: PanelTown uses `NormalMission`, and PanelMissionBase replaces `MissionType.Mission` with `(int)MissionType.NormalMission`, which also adds the cast its int comparison needs. Two sets of names would only cause confusion. The same pass also fixes other stale enum names elsewhere, such as BattleMode.Normal, TreasureKind.chara and MapType.Shop. Those are outside this file.

One edge is that the int casts only behave the same if the numeric values of the renamed members still match what the server sends in `type`. I should check the enum declaration for that. Any branch that is not "normal" still falls through to event handling, as before. A test should show that a digest list with mixed types gives the same normal count and the same event subset, and that new IDs land in the right per-type list.